In the console's navigation tree, several top-level nodes show the wrong icon. The Employees node shows the SNMP devices icon and SNMP Devices shows the employees icon. Searching, Tasks and Reports each show an icon meant for a different section. Users rely on these icons to find their way around the tree, so the mismatch is confusing. Each of these nodes should show its own icon, matching the section it opens. Nothing else about the tree should change.

The tree is built by constructing TreeNodeEx objects. Each one takes a localized title from AssemblyResources.GetTitle and an integer that is probably an index into the tree's image list. Right now EMPLOYEES gets 16 and SNMP_DEVICES gets 3, which is the wrong way round. SEARCHING, TASKS and REPORTS get 22, 24 and 26, so each is offset by one slot in the rotation. The right fix is to give each node the index of its own image. So EMPLOYEES becomes 3 and SNMP_DEVICES becomes 16. SEARCHING takes 24, TASKS takes 26 and REPORTS takes 22.

I am keeping this to correcting the indices and not reordering images in the image list. Other nodes, such as LOGGER at 21 and ACTIVEDIRECTORY at 8, already point at the right images. Shifting the list would break them. The child "DOMAIN2" nodes keep using imageNodeWorkstation, so they stay as they are. One thing still needs a look: whether the constructor's index also sets the selected image, or whether an expanded or selected variant lives at index+1. The even spacing of 22, 24 and 26 suggests pairs, and if so the swapped values still land on pair starts. I also need to check the other places that refer to these numbers, such as handlers that swap icons on expand or collapse, or code that picks a view by image index. Any of those must be corrected the same way.

A test should build the tree and assert that each named top-level node has the expected ImageIndex. That pins the mapping so the icons cannot drift apart again.